When someone presses the update button for a paired computer, the decision still relies on whatever remote version was cached earlier. If that computer has since been updated or changed, the stale version can lead to a wrong decision. A manual update should always act on the computer's current version. Separately, re-creating installer offers for pending pairings after a restart reads shared state without the usual lock, and that should be fixed.

In the manual update path, after finding the paired Rechner by kennung, I only send a "Stand" request when StandVon(r).Stand is null. Once any status has been remembered, AktualisierenAsync(r, knopf: true, …) decides with that old version, even though the remote side may have moved on. I considered refreshing only when the cached status is old, but the user explicitly asked for this action, so one extra round trip is cheap. I'll always send the Stand request through Netz.SendenAsync, pass the result to Merken, and then update. I still need to check what Merken records when the request fails, so that the update then reports a clear problem instead of going ahead on a bad status. A test should seed an outdated cached status, make the remote report a newer version, and check that the button path uses the newer one.

During startup re-offering, the Where predicate reads _angebote.ContainsKey while no lock is held. Every other access to _angebote is probably guarded by _sperre. Because Where evaluates lazily, I'll take the lock inside the predicate itself, so each check runs under _sperre. InstallerAnbieten is called outside that lock, so I still need to look at whether it takes _sperre on its own.